When the game runs on the console host, Application.systemLanguage does not report the language of the machine it runs on. As a result, the game cannot pick the player's language for its text. It should report the device's UI language and fall back to English when no language is set.

Right now Program's startup creates the persistent data directory, registers the three scenes, turns on Host.Echo and loads LoadingScene. Nothing ever sets Application.systemLanguage, so game code that reads it gets whatever default the host stub holds. That value probably has no connection to the user's environment. I want to set it once at startup, before LoadingScene loads, from CultureInfo.CurrentUICulture. On Unix that culture follows LANG. A specific culture such as fr-FR has to be reduced to its neutral parent, here French, because the neutral culture's EnglishName matches the SystemLanguage member name, for example "French" or "German".

I walk up the Parent chain until the culture is neutral or I reach the invariant culture. The invariant culture has an empty Name, which means no language is set, so I return English. Some cultures have an EnglishName with no matching enum member, for example "Chinese (Simplified)", and those map to SystemLanguage.Unknown. Enum.TryParse also accepts numeric strings, but an EnglishName should never be one. The Application stub probably needs systemLanguage to be settable, so that needs a look. A test should pin down three cases: fr-FR gives French, invariant gives English, and an unmapped culture gives Unknown.